Calls to the shared manager singletons across the scripts are written in a long generic form, such as SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_sendMessage). This buries the logic in the item window, compass and wand code, the shop, the in-app purchase panel and the ad handling. Other code already uses the short form, SystemManager.Instance. I want every manager access written as ManagerName.Instance throughout, so the scripts are consistent and easier to read. Game behaviour must not change: same sounds, texts, point costs, magic effects and ad flow.

In the item manager, every reach into another manager is spelled out through the generic base: SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<TextManager>.Instance, SingletonMonoBehaviour<PockleManager>.Instance, SingletonMonoBehaviour<DataManager>.Instance, SingletonMonoBehaviour<MainScript>.Instance and SingletonMonoBehaviour<AdManager>.Instance. Sound effects are the worst case: PlaySE needs the manager twice in one line, once for the call and once for the clip field. The logic is simple. It checks pockleValueNow before pointing the compass, checks nowPoint against 50 or 500 before RemovePoint, and picks a magic effect gated on level at least 4. That logic is hard to see through the noise.

Nothing is broken. The code is only verbose and inconsistent. The purchase script already calls SystemManager.Instance.StringTranslationText directly, and it calls SystemManager.FadeBlack and SystemManager.PopUpPanel statically. So the short form clearly compiles in this project, and the same file mixes both styles. Each manager is declared as deriving from SingletonMonoBehaviour of its own type. A static Instance defined on that generic base is reachable through the derived class name, and it resolves to the same closed generic member. So SoundManager.Instance and SingletonMonoBehaviour<SoundManager>.Instance are the same property with the same backing field.

I could have added short static accessors on each manager, or cached the managers in fields in Start. Both add state and lifetime questions, such as a scene change leaving a stale cache, for no gain. The inherited static already does what I need. A pure textual rewrite at each call site keeps the lookup semantics exactly as they are, including whatever lazy-find or null behaviour the base Instance has. I am leaving the surrounding logic alone. That covers the comments, the switch cases, the text ranges passed to DisplayText and the RemovePoint and RenewPointInfo ordering.

The one thing that could change meaning is a manager that declares its own static Instance or similar member and hides the base one. With the short form, the name would then bind to that member instead of the base. I still need to look at SoundManager, TextManager, PockleManager, DataManager, MainScript, AdManager, TouchManager and SystemManager for any such hiding member before rewriting. I also need to confirm each one really derives from SingletonMonoBehaviour of its own type and not some other T. If one derived from a base closed over a different type, the short name would not refer to the same instance. Inside AdManager itself, switching on AdManager.Instance.ad_banner stays behaviourally identical to the long form. It does not become the current object, so that subtlety is unchanged.

The same rewrite applies beyond this file. The shop script has BGM_god, the level and point text updates and SpeakAboutItem. The in-app purchase script has banner hiding, the BGM volume dimming and PurchasePoint. The ad manager has ShowUnityAds and the reward branches that call createHeart and bump countUp. Further files need the same sweep, so I will search the whole project for the generic-prefixed form to leave no stragglers and no mixed style.

Since no logic moves, the check is mostly that the project compiles cleanly after the sweep. After that comes a smoke pass over the touched paths. Opening the item window with the movie window active should still reopen ShowMovieWindow. A compass use with and without a creature present should show the right text and spend 50 points only when pointing. A wand purchase at 500 points and each magic branch should set timeScale, BGM pitch or pockleScale as before. Finished and skipped ad rewards should still play SE_twinkle and grant hearts. Any difference there would point to a hidden member resolving differently.